Searching in the task list, and in the group, agenda, user and other lists, fails on accented names. Typing "acuatico" does not find "Parque acuático". Filters should match names regardless of accents, like they already ignore case, so Spanish users find what they type.

Right now the task list keeps a `Tarea` when `TextoFiltro` is empty or when `tarea._Nombre.ToLower()` contains it. The landscape and portrait branches run the same test. The name is lowercased, but its accents stay in place. The old comment says `TextoFiltro` must already be lowercase, and the new comment says the filter text is lowercased and stripped of accents. So a query that is unaccented where the name is accented, or accented differently from the name, never matches. The base class already has `QuitarTildes`, which normalizes to FormD and rebuilds the string. It is private, so I make it protected and wrap the lowercased name in it in both branches. That way both sides of `Contains` are in the same form. The empty-filter shortcut stays as it is.

The same predicate appears in the group, agenda, user and record-name filters, so each needs the same wrapping. For users, the whole "nombre apellidos" string gets wrapped. Tests should pin down that "acuatico" finds "Parque acuático" and that "mañ" finds "Mañanas" but not "Tardes".